The entry definition extensions still offer a way to look up an entry's definition from its type id. That lookup and its tie to the definition constants look unused now. Remove the dead helper so the extensions cover only the type checks people actually call.

EntryDefinitionExtensions currently has GetEntryDefinition. For a null entry it returns null. Otherwise it searches EntryTypeDefinitionConstants.EntryDefinitions for the first definition whose Id matches entry.Type. That one method is the only reason the file imports Cydarex.Constants. The other helpers, such as IsEntryOfType, only compare entry.Type with an EntryTypes value and need nothing from the constants. This cleanup goes with other dead-code trimming, for example stripping members out of TouchActionEventArgs, so I am removing the method rather than moving it somewhere else.

Before deleting it, I still need to search the whole solution for callers of GetEntryDefinition. An extension method call looks like an instance call, so it is easy to miss. If a caller does exist, I have to decide whether it should do the lookup inline instead. Once the method is gone, the Cydarex.Constants using should go with it, unless something else in the file needs it. There is no new behaviour to test. A clean build, plus the existing tests that cover IsEntryOfType still passing, is enough.